When a client's Accept-Encoding matches none of the configured compression algorithms but does accept "*", the agent throws if more than one algorithm is configured. It should use the first configured algorithm in that case, so that configurations with several algorithms keep working.

The fallback runs when FindPreferred returns an empty QValue. If valueList.AcceptWildcard is true, it picks settings.CompressionAlgorithms.SingleOrDefault(). That call works when zero or one algorithm is configured. With two or more it throws InvalidOperationException, and the existing comment even says so. Listing several algorithms in AgentSettings.CompressionAlgorithms is a normal setup, so a request such as "Accept-Encoding: *" ends up as a failure instead of a compressed reply. The fix is to take FirstOrDefault instead. The configured order already acts as the preference order, since FindPreferred resolves ties by the name listed first, so taking the first entry is consistent. An empty array still gives string.Empty and no compression, and the comment needs to say the new behaviour.

The tests I want pin down several cases. With "*" alone and two configured algorithms, the first one should be chosen and nothing should throw. With no algorithms configured and "*", the result should be no compression. With "*;q=0", AcceptWildcard is false, so the name should be empty. A header that names an algorithm explicitly should still win through FindPreferred.